Across the sample code, SECS item format codes are passed as bare integers: 16 for ASCII, 41, 42 and 44 for unsigned integers. Readers can't tell what type a value is sent as without a lookup table, and a wrong number won't stand out in review. The calls should state the format by name so intent is readable, while the encoded messages stay unchanged.

In this S7F23 builder, each CCODE entry is set up with DshInitTFPP_CCODE and DshPutTFPP_CCODE. The format argument is a literal: 16 for the ASCII code and first parameter, 44 for the second parameter, which is copied into ptr as an int. Nothing in these lines says that 16 means A and 44 means U4. A sibling file only records this in trailing comments like "PARA 44 U4". I'll use the named codes HSMS.ICODE_A and HSMS.ICODE_U4 in both CCODE blocks. The same swap happens across the other samples: ICODE_U1 for 41, ICODE_U2 for 42, ICODE_A for 16.

A new local enum per file is an option, but each sample would define its own copy. A shared HSMS class keeps one definition. The constant values must match the old literals exactly, or the wire format changes silently. So I have to check that ICODE_A is 16 and ICODE_U4 is 44 wherever HSMS is defined, and whether the Dsh signatures take int or something narrower. Any other bare format literals left in the project still need a pass. A useful test encodes S7F23 before and after and compares the buffers byte for byte, which confirms that each CCODE carries an A item and a U4 item as before.